Without black bands the scrolling camera zooms in and out in the same frame, so zoom jitters or cancels out. The horizontal scroll offset from the mouse is also wrong, because the player's position is not compared in the mouse's screen pixels. Both should behave correctly.

Right now the zoom-out branch fires whenever `deltaDistance <= -beginZoomingDepth` or `script.blackBands` is false, as long as `zoomout_enabled` is set. The comment I'm adding relies on the zoom-in call just above already handling the no-black-bands case. If so, then without black bands both `inZoneZooming(true)` and `inZoneZooming(false)` run every frame and fight each other. I'll limit zoom-out to the black-band case with `deltaDistance` past `-beginZoomingDepth`. I still need to check that the zoom-in condition really covers the no-bands case, so that zooming out stays reachable there.

In the scroll code, `viewport` subtracts `lastPlayerPosition.x`, a world coordinate, from `currentMousePosition.x`, which is in screen pixels, and divides by `Screen.width`. That mixes two coordinate spaces. The cleanest fix is to project the player through `cam.WorldToScreenPoint` so both values are in pixels, rather than unprojecting the mouse. A test should check that `viewport` is zero when the mouse sits over the player at different camera positions and zoom levels. It should also check that, without black bands, only one zoom direction runs per frame.